On Mono, the saturation results group on the water analysis form shows empty labels after a balance. The index names and values (BaSO4, CaF2, CaSO4, SiO2, SrSO4, struvite, LSI, osmotic pressure, conductivity, density) are missing. When not in EDI stand-alone mode, conductivity and density can also land below the bottom of the group. Every one of these labels should be visible and readable inside its group.

After the form's scaling, the labels in groupBox1 end up shorter than one line of their text, and Mono then draws nothing in them. The simplest fix is in the constructor, after InitializeComponent. I loop over groupBox1.Controls and set AutoSize on each label so it takes its preferred size. The loop casts every child to Label, so I need to check that the group really holds only labels. A different control there would make the cast fail. Changing each label's size in the designer would be brittle, because the scale factor decides what is too short.

The second problem is in UpdateUIforStandAlone. Its non-stand-alone branch puts label23, lblConductivity, label28, lblDensity, lblFeedDensity and label15 back at hard-coded design-unit points such as (7, 256) and (176, 282). Scaling has already moved those controls to their designer rows, so these unscaled points place them wrongly and can push them below the group. I will delete those Location assignments and let the branch only restore visibility. I will also reword the doc comment to say why. The stand-alone branch still moves them into the first two rows.

A test should click Balance on a brackish feed and check, for each index and value label, three things. The label is visible. Its Height is at least its PreferredHeight. Its Bottom stays within the group's ClientSize height.